The registry settings wrapper repeats the same open-read-close pattern in several places. GetValue, GetValueNames, GetKeyNames and KeyExists each open a section read-only, return a fallback when it is missing, read something, and then close the section. Only the fallback and the read itself differ, so a fix to how sections are opened or closed has to be made four times and can drift. Please fold this into one shared path. Every public method must keep behaving exactly as it does today, including what it returns for a missing section.

Today GetValue, GetValueNames and GetKeyNames each call OpenSection(Section, False), check for Nothing, and then in a Try/Finally call CloseSection, which closes the key only when it is not the root Key. GetValue returns Nothing for a missing section. GetValueNames and GetKeyNames return an empty string array. KeyExists is the odd one: it opens, closes straight away, and reports whether the opened key was Nothing. The only things that vary are the fallback value and what is read from the open key.

I'll add one private generic helper, ReadSection(Of T). It takes the section name, a Func(Of RegistryKey, T) for the read, and the value to return when the section is missing. It keeps the existing open, check, Try and Finally/CloseSection shape. GetValue, GetValueNames and GetKeyNames become one-line calls. KeyExists passes a lambda that returns True with False as the fallback, which keeps its meaning and gains the Try/Finally for free. I'm choosing a delegate over, say, a function that just returns the open key, because then callers would still have to remember to close it. Keeping the close inside the helper is the whole point. Writers such as SetValue open with write access and throw differently, so I'll leave them alone.

Edge cases to keep. GetValue still yields Nothing both for a missing section and for a missing name inside an existing section. An exception thrown by the read still closes the key. The root Key is never closed when Section resolves to it. Each call to GetValueNames or GetKeyNames should get a fresh empty array, which passing New String() {} at the call site gives. Tests should cover all four methods against a missing section, an existing empty section and a populated one. KeyExists must report False for a missing section and True for a present one.